Starting the program a second time in the same process empties its static collections instead of restoring them. Tables that the program fills at load time are then blank, so lookups such as game type names and bet choices come out wrong on later starts. Each later start should see those collections as the first start did.

Today `FreshStatics` records every non-literal, non-readonly static field on its first call. On each start it writes those values back, except that any `ICollection` is replaced by a new empty instance of the same type. That empty replacement is the bug. A collection filled by a static initializer, such as a lookup of game type display names or bet amounts, loses its contents on any start after the first. Lookups then probably fall back to raw codes, and list indexes shift, which the lobby tests as they stand do not catch. I will build each new collection from the saved one by passing it to the type's constructor. The restore loop also runs on the very first call, so every start, the first included, works on a copy and the saved originals stay untouched. Clearing only the collections that are empty at load would not be enough, because filled tables must come back whole.

There are edge cases. The copy is shallow, so mutable items inside a collection stay shared between starts. The approach assumes each collection type has a constructor that takes the old collection. `List`, `Dictionary` and `HashSet` do, but arrays or custom types still need a look, and `Stack` would come back in reverse order. Tests should check display names such as "Points Rummy" and "Gun Shot" on later starts. They should also check the bet text in the table detail.